Copying a workspace from the active map misses the map's standalone tables. Only the layers are read and classified, so a table that sits in the Contents pane outside any layer is never planned or copied, and the new workspace comes up without it. Those tables need to be read alongside the layers, after them in contents order, and reported as standalone tables. The map is also read off Pro's queued thread today, and the ArcGIS Pro SDK calls made there belong on that thread. Reading the map should move to the queued thread before the copy begins.

Right now the copy entry point reads `ReadLayerFacts(map)` straight from the calling thread and then classifies each fact. `ReadLayerFacts` walks `map.GetLayersAsFlattenedList()`, skips group layers, and builds a `WorkspaceLayerFacts` for each one. To do that it calls `GetDataConnection()`, `GetFeatureClass()` and the parent chain. Those are Pro SDK calls that belong on the queued thread, so I'm wrapping the read in `QueuedTask.Run` and awaiting it with `ConfigureAwait(true)`. That way we come back to the UI thread for the message boxes and dialogs that follow. The classification, the planning and the disk-space check run after the await and stay off the queued thread.

The gap is that `map.StandaloneTables` is never visited, so standalone tables never reach the planner. I could write a second loop just for tables, but nearly all the fact-building is the same. The URI, name, data connection, database and dataset name all come from `MapMember`. So I'll widen the loop to iterate `MapMember`. The non-group layers get cast to `MapMember`, and `map.StandaloneTables` is concatenated after them. Because the order index is `facts.Count`, tables end up numbered after every layer, which matches the "layers, then tables" order I want.

A few things in the body depend on the item being a `Layer` or a `FeatureLayer`. The group path uses `Parent`, so it becomes `(layer as Layer)?.Parent`. A table gets no group path, even if Pro nests it somewhere, and that should be checked against how Pro parents tables in groups. `IsBroken` only holds for feature layers, so a table whose source is missing would not be flagged as broken. That is a limitation I'm not fixing here. The class switch needs a new `WorkspaceLayerClass.StandaloneTable` member, which means that enum has to change. `WorkspaceLayerSourceClassifier.Classify` and `WorkspaceCopyPlanner` then need a look so they handle the new class sensibly and don't fall into the "other" path.

For tests, the classifier and planner should be pinned with a fact whose class is `StandaloneTable` and whose store is a file geodatabase. The test should show it is planned for copying the way a feature layer from the same store would be. If a test can drive `ReadLayerFacts` under Pro, it should check that tables come after layers in order, that they carry an empty group list, and that they are never marked broken.